When the password is changed in the restore browser, it is always written to the backup drive's stored settings. That happens even when no password was ever stored for the drive. The new password should only replace a password that is already stored, and should not create one where the user never chose to keep one.

Today, when the service reports a successful change, ChangePasswordCompleted builds a DeviceList. It takes the company name from AssemblyCompanyAttribute and always calls UpdateDevice on mBackupDevice's signature with "schedulestring". The value passed is mNewPassword encrypted with AESThenHMAC.SimpleEncryptWithPassword. So a password gets stored even for a drive where the user chose not to keep one. In the settings program, the same write is being gated on its store-password toggle or on an already stored value. This view has no such toggle, so the only sensible test here is whether something is already stored.

I'll wrap the UpdateDevice call in a check that mBackupDevice.bitlockerString is not string.Empty. I'm inferring that this field holds the stored entry; that still needs a look at DeviceList. Probably a null bitlockerString would pass the check and be written, so I should confirm how DeviceList sets it. A test should show that a drive with an empty bitlockerString stays untouched after a successful change, and that a drive with a stored value gets the new encrypted one.